The lyrics editor is launched from several places, and they do it inconsistently. The scroller passes the song path exactly as it holds it, which may be relative. The editor should always get the right executable path and an absolute path to the song, whatever its working directory.

Both launch points in Browser start the editor by gluing Application.StartupPath to "\LyricsEditor.exe". They already pass Path.GetFullPath(FileToOpen) as the argument. The Scroller builds the executable path with IO.Path.Combine but hands over FileToOpen unchanged. If that value is relative, the editor resolves it against its own working directory. That is probably not the folder the player meant, so the editor may open nothing or the wrong file.

I am making every launch use Path.Combine for the executable and an absolute argument. Path.Combine copes with a StartupPath that ends in a separator, where plain concatenation would double the backslash. The File.Exists checks still build the path by concatenation and probably deserve the same treatment later. GetFullPath can throw on a malformed path, so the value reaching it should be a real path. A test should launch from each entry point with a relative song path and check that the editor receives the absolute path.